The article datasheet's printed performance tables do not match what the article page calculates for the same article and inputs. The page now hands the calculation the application host, the article's default motor, and the motor's frequency and voltage. The print still leaves all of these out. The discharge-temperature (Tg2) table also reads suction gas temperature, subcooling and superheat from different input values than the other tables do. Every printed table should be calculated from the same inputs as the page, so that a datasheet never contradicts the screen it was printed from.

The print code builds a fresh CalculationParameters for each table it fills in. The tables are the Tc grid, the Tg2 grid, the combined Tc/Tle grid and the rotation-speed grid. Each one sets the compressor, the capacity data, the refrigerant, Frequency1, Frequency2 and Voltage1 (or RotationSpeed in the last one), plus the row temperatures and the Tv1, Dtc2u and Dto2h inputs. None of them sets AppHost, Motor, FrequencyMotor or VoltageMotor. The article control is getting exactly those four fields in its own parameter builders. It takes the motor from currentArticle.DefaultVapMotor and mirrors selectedFrequency1 and selectedVoltage1 into the motor frequency and voltage. Unless the print does the same, the providers calculate the printed rows with less information than the on-screen point, and the two can drift apart.

For the three frequency-based tables I will add AppHost = AppHost.Host.Current and Motor = args.Article.DefaultVapMotor. FrequencyMotor will come from ValueFrequency1 and VoltageMotor from ValueVoltage1, which follows the page's choice of the first frequency and voltage for the motor. The rotation-speed table gets only AppHost and Motor. Its comment already says no frequency or voltage is set there, and adding motor frequency or voltage would contradict that. I am copying the page's mapping field for field rather than inventing a print-only rule, because matching the page is the whole point.

The second problem sits in the Tg2 block. It reads Tv1, Dtc2u and Dto2h from the keys "DisplayValueTv1", "DisplayValueDtc2u" and "DisplayValueDto2h". The Tc block, in its unchanged lines, reads Tv1 from "ValueTv1". The DisplayValue entries are probably formatted or unit-converted strings, or they may not be filled in at all. In either case ConvertHelper.ToDouble could yield something other than the raw input, so the Tg2 grid may be computed at a different suction gas temperature, subcooling or superheat than its sibling tables. I will switch the Tg2 block to the "Value…" keys. I still need to check that the article control's getPrintArgs really stores "ValueDtc2u" and "ValueDto2h" under those names; I only have direct evidence for "ValueTv1".

On edge cases, Article.DefaultVapMotor may be null for articles without a motor. I am passing it through exactly as the page does and not guarding it here, so whatever the provider does with a null motor stays consistent between page and print. The page is also gaining a guard for the case where CalculationManager returns no provider. The print paths may need the same protection, and I should look at how they obtain their provider before assuming they are safe.

The matching changes elsewhere are the article control's parameter builders, including the Tle and Tga rows, and its default for ValueControlTle. A new test file drives the print through PrintArgs the way the page does. That test builds its parameters with AppHost, Motor, FrequencyMotor and the same defaults, so the print's parameters should line up with it.

For tests, I want to pin down that a printed Tc table row, a Tg2 row and a Tc/Tle row each equal what the provider returns for the same inputs when built the page's way, motor fields included. The Tg2 test should set distinct values for the Value and DisplayValue keys, so that reading the wrong one shows up as a mismatch. For a rotation-speed article, the test should check that the table still comes out without any frequency or voltage supplied.